Boggle grids generated from different seeds often come out with identical letters, even when the seeds are far apart. Each seed should give its own grid, and replaying the same seed (a game ID) should reproduce exactly the same letters.

The GeneratorSeed setter calls Rnd(-1) and then Randomize(valSeed), and DrawOne takes a Single from Rnd(). Randomize keeps only part of the seed, so seeds hundreds apart land on the same generator state and give the same draws. BoggleGrid derives its seed from the clock in whole seconds, so grids generated within the same rounded second share a seed and end up with the same letters. I'll give the class its own Random instance. The setter rebuilds it from the whole seed, and DrawOne uses NextDouble, which returns a Double. I'll also initialise the field with New Random, so draws still work if no seed has been set. The cumulative-band comparison loop can probably take a Double unchanged, but I should check that against the Distribution values.

One edge case is the Long seed. CInt throws once the value is beyond the Integer range. The clock-derived seeds divided down to seconds fit, and so does a test value like 700000000. A test should generate seed 700000000, then 700000001, and check that the letters differ. It should then regenerate 700000000, check that the letters are identical, and check that the grid ID is kept.